Two things go wrong in the main window. When a drive is plugged in or removed, refreshing the tabs' volume information can fail or clash with tabs being added or deleted. Also, a window saved at negative Left or Top, as on a monitor left of or above the main one, does not come back to the same place.

Right now the action I give to `driveObserver.setDriveChangeAction` loops over `children` and calls `UpdateVolumeInformation` on whatever thread the observer uses, probably not the UI thread. Those tabs are WPF controls, and `children` is the same list that Add and Delete change on the UI thread. So the refresh can touch controls from the wrong thread, or walk the list while it is being changed. Putting a lock around the list would not fix the control access. I will hand the whole loop to `this.Dispatcher` instead. I choose `BeginInvoke` over `Invoke` because it does not block the observer thread on the UI thread. The other controls are also moving away from blocking UI calls. A test should fire the drive-change action from a background thread while tabs are added and removed, and nothing should throw.

The Left & Top line in the config is read with `(\d+)\|(\d+)`. With a negative left, as in "-1920|0", the unanchored match still finds "1920|0", so the minus sign is lost. With a negative top the pattern finds no match at all, so that branch is skipped. I will make each group accept an optional leading minus. I still need to check that the code after this turns both groups into numbers in a way that keeps the sign. A test should round-trip negative and mixed-sign positions, and confirm that plain positive values still load as before.